Merging zip files produces an output archive in which the same path can appear more than once when several sources contain it. Later sources should override earlier ones, so each path appears only once. Also, writing to an output path without a directory component currently fails and should work.

Right now the merge loop walks each source archive's entries and calls `merged.CreateEntry(entryPath)` unconditionally. `ZipArchive` does not stop duplicate names in create/update mode, so a path shared by two sources ends up as two entries. Consumers then pick an arbitrary one, usually the first. The fix I want is last-writer-wins. Before creating the entry, I look it up with `merged.GetEntry(entryPath)` and call `Delete()` on any hit. That means the archive needs to be in a mode that allows reading and deleting, which still needs a check where `merged` is constructed. Skipping duplicates instead would give first-writer-wins, which is the opposite of the override semantics wanted. The comments get updated to match.

Separately, `outputDirectory` is probably derived from `Path.GetDirectoryName(output)`. That returns an empty string for a bare file name. `Directory.CreateDirectory` on an empty string throws, so I guard with `String.IsNullOrEmpty`.

Tests should cover two things. First, merging two archives that share a path yields one entry holding the later content. Second, writing to a bare file name in the current directory succeeds.